The bulk edit UID navigation item does not behave like the other UID navigation items. It runs its own child initialization instead of the shared one. When it is selected, it publishes the navigation-selection-changed event with its device menu name, where the root menu type is probably what listeners expect. Listeners that key on the menu type may therefore miss bulk edit selections or handle them differently. Bulk edit items should initialize their children the same way as every other UID item and announce selection with the root menu type, so navigation reacts to them consistently.

Today BulkEditUidNavigationItemViewModel overrides InitializeItemsAsync with its own version. It creates one Status set to Success and passes that same instance to every factory call through NavigationItemCreationData. It stops at the first child whose result status is an error and calls InitializeReceiveCommand only if the shared status is still a success. In its selection handler it sends SetMenu on the device messenger and then publishes NavigationSelectionChangedEvent with ItemDeviceMenuName. That payload is a per-item name, not the root menu type. My guess is that this is why bulk edit selections are not treated like other selections, but I still need to check which subscribers read the payload and what they compare it to.

The smallest fix is to drop the override so the class inherits UidNavigationItemViewModel.InitializeItemsAsync, and to publish RootMenuType. The alternative is to keep patching the bespoke loop, but that would keep a second code path that drifts from the base. I still need to confirm that the base version also calls InitializeReceiveCommand. If it does not, bulk edit items would lose their receive command after the override goes. I also want to see how the base version handles a child failure, because it may not stop early.

The override moves unchanged into a source file kept out of the build, alongside the matching block-level GetNavigationMenuListAsync override, so the old behaviour stays available to read. Tests should check that selecting a bulk edit item publishes RootMenuType, and that this happens after the SetMenu send. They should also check that a bulk edit item initializes its children through the base path, including the case where one child creation fails, and that the receive command still ends up initialized on success.